The owner-drawn colour list leaks a GDI brush on every item it paints, so repainting a long list keeps allocating brushes until the garbage collector catches up. Also, when an item is drawn at a non-zero horizontal offset, its name is pushed too far right and drifts away from its swatch. Each name should sit just right of its swatch, and painting should not leak.

In the DrawItem handler the swatch is filled with a SolidBrush that is created inline and never disposed, so each paint leaves a GDI handle waiting for finalization. I'll wrap that brush in a using block around the FillRectangle. The outline is drawn with SystemPens.WindowText and the text uses a SystemBrushes brush, and those are system-owned, so they stay undisposed.

The second bug is in the text position. The call passes e.Bounds.X+r.X+r.Width+2, but r.X already includes Bounds.X, so the offset is added twice. With Bounds.X at 0 nobody notices, because the text lands at 22 either way. With any other Bounds.X the name moves right by that extra amount. Dropping the extra e.Bounds.X gives r.X+r.Width+2, which is Bounds.X plus 22. I'll also fix the comment so it no longer says Bounds.X is added on top of r.X. The vertical centring, the highlight-text choice for selected rows and the focus rectangle stay as they are. A test should draw an item whose Bounds.X is non-zero and check that the text starts 22 pixels past it, not 22 plus Bounds.X.